On the status compare controls, pressing any of the eight Set Compare buttons with text in the value box that is not hex (for example "G1") raises an unhandled exception in the click handler instead of a clear report. The DC test start path has the same problem when the channel selection box holds non-hex text. Bad input should produce the application's usual error report. No compare value should be written, and the DC test should not go ahead. That way a typo in a two-character field does not escape the handler unreported.

Today each of btn_SetCompare1_Click through btn_SetCompare8_Click calls Convert.ToUInt32 on its statN_CompareVal text with base 16 and passes the result straight to SetCompareValue. The existing comment says the box takes two characters, so valid values run from 0x00 to 0xFF. The character limit stops overflow, but it does not stop characters that are not hex digits. Convert.ToUInt32 throws on those. Nothing in the handler catches the throw, so it leaves the click event unhandled.

The DC test handler has the same weakness. It guards against empty text, text with a space, and a test already running (_startBtnState). Only then does it convert DC_TestSel.Text as hex into testChans. Those guards let a value like "G1" through to the conversion, which throws the same way.

The fix is to put each conversion inside a try block and send any exception to SystemError, which is probably the reporting path the rest of the form already uses. The transceiver register code follows the same idea: its RxLockToRefClkUpdate note says the click handler reports the Convert failure. I could use uint.TryParse with a hex number style and show my own message instead. That would add a second kind of error wording, and TryParse accepts somewhat different input than Convert does. I would rather keep the parsing exactly as it is and only change what happens when it fails. I catch Exception rather than only FormatException so that any odd case Convert rejects is reported the same way.

The call to SetCompareValue goes inside the try along with the parse. A failed parse then skips the write completely, which is what "nothing is written" means in the updated comment. A side effect is that an exception from SetCompareValue itself also goes to SystemError and no longer escapes the handler. I think that is acceptable, since it is still reported. I am leaving the eight handlers as separate copies rather than merging them into a shared helper, to keep this change narrow. In the DC handler the catch has to return, not just log. If it fell through, testChans would keep its default of 0 and the user would see the no-channel warning on top of the error, or the rest of the start logic would run on a value nobody entered. Returning skips everything after the parse. The comment on the DC_TestSel guard stays accurate, because empty or spaced text still yields 0 and the warning path.

A few edge cases stay as they are. Text with a space never reaches the parser in the DC path, while the compare boxes have no such guard. Whatever Convert makes of a space or an empty box there now goes to the report instead of escaping. Valid one- or two-digit hex behaves exactly as before in every handler.

A test should open the panel, put non-hex text such as "G1" in a compare box, press its Set button, and check that a modal report appears. Reading the compare register afterwards should show it unchanged. It is worth a second test for the DC selection box: non-hex text should produce the report, and the test should not start. A valid value like "0A" should still write, so the happy path stays covered.